The store tests sign the player into Play Game Services by hand before each run and sign out afterwards, as if buying, equipping or paying for a currency pack needed test-only setup. Sign-in should come from the game's own startup path. The store tests should then exercise purchases the way a real player meets them, without scaffolding that could hide whether the game signs in by itself.

Right now `BrainsBuyAndEquipAWearableWhileTheCurrencyPackEndsUnpaid` calls `PlayGameServices.authenticate()` before `Start.Run` and `signOut()` in a `finally`. `APaidCurrencyPackGrantsItsBrains` does the same around its run, mixed in with setting and resetting `GoogleIAB.testPaid`. I expect the game to authenticate during startup on its own, which is what the services test will rely on. Calling authenticate by hand first duplicates that step and could mask a regression where the game no longer signs in. So I am dropping the manual calls instead of keeping them as a harmless extra. In the first test the try/finally exists only for sign-out, so it goes and the test becomes a plain `Start.Run` with the saved `PremiumCurrency` of 400. In the second test I keep the try/finally, because `testPaid` still has to be reset to false even if the run throws.

One edge case is leftover sign-in state. The `finally` used to clean it up, so I still need to check that each run starts fresh and that state from one test cannot reach the next. On the services side, a test should check that a plain run logs `AndroidGameServices::OnAuthenticationSucceededEvent` in `Player.History`. It should also check the license-check-failed event line that test expects, so automatic sign-in is tested in one place and the store tests can take it for granted.